When a new route form opens, the route code should already suggest the next code after the highest one in use. Today there is no test that pins this down. The user should not have to look up or type the next free number by hand.

The tests already build routes through the RutaNueva helper. They open RutaForm with Ini and read controls through Campo. What is not covered is what spinEditRutaCodigo shows when the form opens for a new route with Ini(0). I want a test for that. The expectation is that after a route with code 790 is saved, a fresh form proposes 791. That is the last code plus one, not a fixed default and not a count of the routes. I use a high code like 790 so the highest code is clearly this one and not something left over from other tests, though other tests in the same database could still add higher codes, which I should check.

The test first asserts that what RutaNueva returns has its DialogResult set to DialogResult.OK. It joins Mensajes into the failure text so a failed save is easy to diagnose. It then opens the form, waits 300 ms for loading, and compares the SpinEdit value to 791m. Whether the form already computes this value needs a look in the form's initialisation code. If it does not, I will add it there.